The two buttons on the General settings page, "Soporte (ayuda)" and "Configuraciones", do nothing when tapped. Tapping support should open the help centre, and tapping Configuraciones should take the user back to the settings page. The profile tests should confirm both work instead of only checking that the label appears.

Today the General page's btnsoporte_Clicked and btnconfiguraciones_Clicked handlers have empty bodies. The page renders, but both buttons are dead. The existing test Configurar_abre_General only checks that "Soporte (ayuda)" appears in the page text, which is why the missing behaviour went unnoticed. The fix is to make both handlers async and navigate through Shell.Current.GoToAsync, to "CentroAyuda" and "ConfiguracionPage". Using the Shell keeps the back stack consistent with the rest of the app, so Atras from the help centre returns to General. I still need to check that both route names are registered in the shell. "ConfiguracionPage" should resolve to the Configurar page.

The test should tap "Soporte (ayuda)", wait for Vistas.Inicial.CentroAyuda, go back, and check it lands on General. It should then tap "Configuraciones" and wait for Configurar. I'm renaming the test so its name says it covers the buttons.